In the discount pretreators, the result of running the next calculator in the chain goes into a local named `invoke`, and some locals use unclear abbreviations such as `cpepam`. These names hide what the value means. Rename them so the code reads clearly, without changing behaviour.

In this pretreator method, the bool returned by `discountResult.PretreatCalculator.invoke(context, promotionCalculator)` is stored as `invoke`. The method then returns it early when it is false, and again when `isCheckExpectedDiscount(context)` says there is nothing to check. The value means "the promotion was triggered", and the comments around it already say so. A local that shares its name with the method call reads like a verb and makes the early returns harder to follow. I am renaming it to `triggered` at every use in the method. I am not restructuring the code, because the aim is readability with identical control flow.

The same pattern appears in the other pretreators, such as `doNotEnjoyCustomer` and the customer-discount pass, so I am renaming those too for consistency. The point-exchange rule loop has its own unclear names, `cpepam` and `basketItemsToEnjoyCPEPAMR`, which I am changing to `exchangeRule` and `basketItemsToExchange`. Nothing should behave differently, so the existing pretreator tests only need to keep passing.